The communication layer has no single success value. Functions that return an enCommunicationErrors/SCommunicationError pair signal success under different names: Okay here, and CE_NONE, COMM_OK, NO_ERROR, ERR_NONE, CTR_OK or ERR_NO_ERROR elsewhere. A caller cannot check one value to decide whether a call succeeded, and code that chains these functions has to know which spelling each one uses. Every function in this family should report success with the same enum value, so that callers can test for success in one consistent way. Error codes and the returned error structs should stay as they are.

In this file the image-verification and read/write helpers all return a tuple of enCommunicationErrors and SCommunicationError. Each one reports success as enCommunicationErrors.Okay. That covers VerifyGlobalImageUploadCompareCheck and VerifyGlobalImageCRC, which start from an Okay/empty-struct default, the LCL image read, the data write that sets iWrittenData from AffectedDataBytesOrElements, and several helpers that end with Return (Okay, serr). Sibling files in the same family use other names for the same idea, such as CE_NONE, COMM_OK, NO_ERROR, ERR_NONE, CTR_OK and ERR_NO_ERROR. The result is that "success" is spelled differently depending on which layer answered.

The cause is that each module picked its own success member and nothing tied them together. Unless all these members share one underlying value, and that still needs a look in the enum definition, a caller that compares against one name can misread a success from another function as a failure. Even if the values are equal, the names make it unclear which one to test against.

I want one member, OK, and every success return in this family should use it. I considered keeping the old names as aliases with the same value. That would compile without touching callers, but the inconsistency would stay visible and new code would keep choosing between spellings. Switching the success returns to OK across all the related files in one change is cleaner. This file is one part of that. The enum itself has to expose OK, and the old success members should probably go, or at least be retired, once nothing refers to them.

The change is to the first tuple element on success paths only. The SCommunicationError values stay as they are. Where a function returns serr or a freshly built struct, that stays. In other files the struct codes such as ECommunicationError.CE_NONE, NO_ERROR and NONE keep their names, because they belong to a different enum. Error members like READ_ERROR, ERR_FW_VERSION_READ or COMM_ERR_CANCELLED must not change. I also must not change which branch returns which value. This is a renaming of the success code, not a change in control flow.

Beyond the shown functions, I need to search the whole project for comparisons, Select Case arms and assignments that use any of the old success names, since those callers would otherwise fail to compile or, with aliases, drift. Comments that name the old values, for example one that says a function "always reports ERR_NONE", should be reviewed so they don't describe a name that no longer exists. If any of these values is logged or persisted by name, that output will change too, so it is worth checking whether anything parses it.

A test should call each function along its success path and assert that the first element equals enCommunicationErrors.OK. For the write helper it should also check that iWrittenData matches the affected byte count. Failure paths should still return their specific error members with unchanged structs. A small check that no success path in the family returns any other member would stop the divergence from returning.